The tracing parameters are moving to a new naming scheme across the data access layer. The event type / service facility link interface still uses the old names, so it will not line up with the others and may stop compiling. It should trace the same ids under the new names.

On this interface, Insert sets the EventTypeServiceFacilityId tracing parameter from its return value. It also replaces EventTypeId and ServiceFacilityId with the method arguments nEventTypeId and nServiceFacilityId. Delete replaces the same two ids. The TracingParameter members these attributes refer to are being renamed throughout the data access interfaces. The sibling interfaces for event type resources, autobook links, reminders, event types, CDS rule audit trails, clinical procedure codes and facial types all move to the Current-prefixed names. If the old members go away, this file probably breaks the build. If they stay, it quietly uses a different naming scheme from everything else.

I only swap the enum arguments in the attributes. The method signatures and the parameter-name strings "nEventTypeId" and "nServiceFacilityId" stay exactly as they are, because the methods themselves don't change. Keeping the old names as aliases in the enum would avoid touching this file, but it would leave two names for the same tracing slot. So I update the call sites instead. I still need to search for any other use of the old names, including places that read these parameters back.

A test should check two things. First, Insert still records the new link id together with both pair ids. Second, Delete still records both ids, now under the renamed parameters.